The mapping code that builds the EDI XML output still puts every element it creates, such as F96, F97, F28, FI16 and FI12, in the old edixml namespace URI. The target schema and its consumers now expect the same local names under the new galtarix edixml namespace, so the output does not match what downstream expects. Every element this mapping emits should carry the new namespace, with local names and values as they are now. Files that reference XML namespaces they no longer use should also lose those stale imports.

Right now each output element is made by Dalnezo.Functions.Core.CreateElement with a QName from CreateQName, which takes a local name and a literal namespace URI. In this file the URI is the old edixml namespace for F96, F97, F28, FI16 and FI12. The content comes from First over FilterElements on the captured source nodes, then NodeToString, ParseDecimal and DecimalToString, then Box. The state machines in these enumerators move between states 1, 2 and 0, bump pos and return true. None of that is the problem. The only thing wrong is the namespace string, and since an XML consumer matches elements by namespace plus local name, a stale URI makes every element look foreign even though the local names are right.

The fix is to swap that URI for the new one in each CreateQName call. The local-name argument stays the same, and so does the trailing "2014/edixml" path. Only the domain part changes. The value pipeline stays exactly as it is. F96 still holds the normalized decimal form rather than the source spelling. Text that is not a valid decimal still makes ParseDecimal fail during enumeration. For F97 and F28, only the first node of the sequence is still used. I won't touch any of that, because this change should only move elements into the new namespace.

I did think about pulling the URI into one shared constant, since the same literal repeats in every CreateQName call across several files. But the code is written with the literal inline at every call site in every file, and the sibling files follow the same pattern for F352_1, F128, F127, F1073_1, F1106, F166, F374, F1070, IN1 and IN2. Keeping the literal-per-call form makes this a uniform string replacement that is easy to review and to grep afterwards. A constant would mean restructuring each file and picking a home for it, which goes beyond the need.

The change has to be complete. If even one element anywhere in the mapping still uses the old URI, the output will have a mix of namespaces, and that is worse than a clean old or new output. So I will search the whole project for the old namespace string, not just this file, and make sure nothing is left, including the paths that pass QNames through to helpers like seq50_join. Also, the order of the using directives may matter to readers, but it does not matter to the compiler.

While I'm in these headers, Dalnezo.Xml.XPath and Dalnezo.Xml.Xsl look unused here, and one sibling file has the same stale Dalnezo.Xml.XPath import. I'll drop them. The compiler will tell me straight away if anything in the file still needs a type from those namespaces. System.Xml.XPath, Dalnezo.Xml, Dalnezo.Types and Dalnezo.Mapforce stay, because the code clearly uses the Mapforce and core types.

A test should run the mapping on a sample input that has the decimal fields, then check each emitted element's namespace URI and local name. Every element should have the new URI, the local names should be unchanged, and no element should carry the old URI. The test should also confirm that the decimal values are still normalized the same way, so a value like "1.50" comes out just as it did before. Comparing the whole output document with the old output, after swapping in the new namespace, would show in one step that nothing else changed.